The config-file lookup in the helper stores AppDomain.CurrentDomain.RelativeSearchPath in a local called cfgPath. The name suggests a configuration file path, but the value is only a relative probing directory. That is misleading when reading the fallback search order, so the local should say what it holds, with behaviour left unchanged.

The probe reads AppDomain.CurrentDomain.RelativeSearchPath into cfgPath. It then builds a candidate by concatenating BaseDirectory, that value and fileName. If that file does not exist, it falls back to BaseDirectory plus "bin\\" plus fileName. The comment above already explains that RelativeSearchPath may be null, so the concatenation treats it as empty and repeats the base-directory probe. The name cfgPath works against that comment. It reads like a path to a config file, not a search directory, and that invites someone to "fix" the join or treat it as a full path. Renaming it to relativeSearchPath makes the code match the property it holds and the comment beside it.

I am choosing a plain rename over restructuring, such as using Path.Combine or skipping the null case. Those would change which files are probed and how separators are handled, and that is outside this cleanup. The local's scope looks confined to this block, but I still need to confirm there are no other references to cfgPath in the method. No test needs to change. Any existing lookup tests should pass as before.